In the helicopter crew setup loop, a couple of single-use local variables hold the crew model and the bike model name before being passed straight into spawner calls. They add noise without adding meaning. I want that code tidied so it reads more directly, with behaviour unchanged.

The seating loop runs while fewer than four crew are seated and VehicleSpawner.HasFreeSeat(helicopter) holds. On each pass it stores PickCrewModel() in crewModel, then passes it to VehicleSpawner.CreatePassenger. Later, if a crew member ends up with no CurrentVehicle, it assigns the literal "NEMESIS" to bikeModel just to pass it to VehicleSpawner.CreateVehicle. Neither local is read anywhere else, so each one only renames a value that is used once. I plan to inline both. I could instead lift the bike model into a named field or constant. That would add a new name for a single use, which works against the tidy-up I want.

The order of evaluation does not change. PickCrewModel() is still called once per iteration, immediately before CreatePassenger, so any random choice inside it behaves as before. The distance argument, 50f + RandomHelper.Next(30), is also untouched. No other code depends on these locals. I have no behavioural test to add. The check I want is that the crew still seat up to four and the bike fallback still spawns, just as before.